When the previous-year comparison flags a difference, it marks the affected sheet tabs yellow as a warning. But the sheet validations that run right after it reset any tab with no errors of its own back to white. So the yellow warning disappears from tabs 0, 1 and 2, and the user is never told that the figures differ from the prior period. The warning colour from the comparison should survive the per-sheet checks. Tabs with real errors should still turn pink, and tabs with no issue at all should still end up white.

The sheet-0 check calls checkSoNamTruoc before its own validation, and the comment there says the tab colour it sets can be overridden afterwards. Each of the three blocks (tabIndex, idxTab02, idxTab03) ends with the same ladder. The first branch sets Pink. A status of 1 turns a White tab Yellow. A status of 0 unconditionally sets White. On sheets 1 and 2, vStatusCellCode starts at 0 and is never changed, so those tabs always take the last branch. Whatever yellow checkSoNamTruoc has just painted is wiped out.

The cause is that the status-0 branch treats "this sheet found nothing" as "this tab is clean". It ignores the warning already placed by the earlier comparison. The smallest fix that keeps the existing priority intact is to let the status-0 branch leave a Yellow tab alone. Pink still wins over everything. A status of 1 still only upgrades White to Yellow. A status of 0 still clears Pink or any other colour back to White, but no longer downgrades Yellow.

I could move the checkSoNamTruoc call after the sheet checks, or feed its result into vStatusCellCode. Moving the call would change the order of side effects in a routine I only partly control. Merging statuses would mean threading a return value through a method that currently just paints tabs. Guarding the one branch is local, the same in all three blocks, and matches the existing style, where the yellow branch already checks the current BackColor.

The catch is stale yellow. If a user fixes the data, the comparison must itself clear its yellow, because these blocks will no longer do it. I need to check that checkSoNamTruoc resets its tabs to White when there is no longer a difference, and that it is called with the right flag here. Otherwise a warning could stick across revalidations. The call passes Convert.ToBoolean(checkSoKyTruoc) from cell D_14, which defaults to "2". I should also look at how that default converts before relying on it.

The comments need updating: the one above the sheet-0 call and the two describing sheets 1 and 2 as "always white" become wrong once yellow is preserved. Tests should cover four cases. First, a comparison warning with no sheet errors leaves tabs 0, 1 and 2 Yellow. Second, a sheet error still turns its tab Pink even when it was Yellow. Third, with no warning and no errors, tabs end White. Fourth, running validation again after the difference is resolved returns the tabs to White.